The multiplayer turn-timeout test only checks that the light dims, the board stays unchanged until the deadline, and the turn then passes. It does not check that the pending-turn letters start animating at once, or that whatever happens to the rooms when the turn times out stays sane. The test should pin both down so regressions in the timeout path are caught.

The test currently records the light intensity and a board snapshot, waits 3.9 seconds, asserts the light dimmed and the board is unchanged, then uses `WaitFor` with a 2.2 second budget until `Net.currentPlayerTurn` is 0. Nothing checks the "char1" letter animation, and nothing checks the rooms once the turn is handed over. A timeout that shifts several rooms, moves the room the player is standing in, or turns a goal room in place would still pass.

I keep the same total timing. The 3.9 second wait becomes 0.1 plus 3.8, so after the first 0.1 seconds I can assert that the local y of "char1" has changed. Before the waits I snapshot each room in `Rooms.ctnRoom` as its `currentslot` and euler rotation. I replace `WaitFor` with my own loop of up to 110 steps of 0.02 seconds, which is the same 2.2 second budget. The loop records `Character.m_currentRoomData` each step, so I know which room the player stood in just before the turn flipped. After the loop I assert that the turn passed, that at most one room changed, that the standing room is not among the changed ones, and that no goal room changed while keeping its slot. I compare tuples of slot and rotation with `!=`, which relies on Vector3 equality. That should be fine, because an untouched room's rotation should come back the same.